The menu save routine gives its external-ID insert query a misleading name. `queryInsertIfExterIdIsZero` suggests the query is only for the case where the external ID is zero. In fact it is the general insert that looks up `kind_id` by external ID, and zero is only one branch inside it. Rename it so the name says what the query does, and keep naming consistent with the other save routines. Behaviour must not change.

In the menu save method, `queryInsertIfExterIdIsZero` builds an insert that picks `kind_id` from `kinds` by `company_id` and `ext_id`. It uses "is null" when `ExtKindId` is 0 and `=@ext_kind_id` otherwise. The query is used for New rows when `SaveWithExternId` is set. It also feeds `queryInsertBasedOnExtParameter`, the fallback insert used when an update touches no rows. The name describes only the zero case, which makes readers think a separate query handles non-zero IDs.

I'm renaming it to `queryInsertByExternId` and updating both places that use it. I'm leaving `queryInsert` and `queryInsertBasedOnExtParameter` alone. The orders, papers and user-group save routines are getting the same treatment at the same time, moving to WithExternId / WithoutExternId-style names, so the menu query fits that pattern. I'm not changing the SQL text, the parameters or the branch logic, so no edge case moves.

Because the variable is local, the compiler will catch any use I miss. Still, I should grep the method for the old name. A test isn't strictly needed for a rename. If one exists, it should pin down two things: a New menu item saved with `SaveWithExternId` and `ExtKindId` 0 still resolves `kind_id` from a kind whose `ext_id` is null, and the update-fallback path still inserts the same way.